Two problems on the main menu. When it animates back in, the "Tap to Play" label can stay partly or fully transparent instead of returning to full opacity. Also, pressing Back creates a Java class handle for the exit dialog that is never released. The menu should always come back fully visible, and the handle should be freed after the call.

AnimatedShow resets the transforms and then tweens the positions of SettingsObject, TapToPlayObject and PaintSplatObject back to their original places. Nothing restores the alpha of TapToPlayObject. Some other path, probably the hide or pulse animation, leaves a TweenAlpha on it below 1, so after re-entry the label stays faded. I'll start a TweenAlpha on TapToPlayObject toward 1 over the same 0.4s as the position tweens, so opacity and movement finish together. The test that presses Escape should wait long enough for the tweens to finish, then assert that the TweenAlpha value is 1.

OnBackButtonPressed creates an AndroidJavaClass for com.jalrevan.jalnonix.AcLines, calls viewExit, and then drops the reference. AndroidJavaClass is disposable, so I'll wrap it in a using block, which releases the JNI reference right away instead of leaving it to finalization. The back-button test should then expect a "released" report right after the viewExit call, in that order.